The popup handlers use double-underscore local names such as __itemIndex, __item, __questlist and __p. These look like compiler-generated or reserved identifiers and break the project's usual camelCase style for locals, so they are harder to read and review. The daily reward popup needs its locals renamed to ordinary descriptive names, in step with the same cleanup in the quest and settings popups. Behaviour must stay exactly the same: the same daily item gets claimed, the same reward is granted, and items are laid out in the same positions.

In DailyPopupHandler, the claim path reads gameData.record.dailyItemIndex into a local named __itemIndex. A delegate passed to dailyItemList[...].SetCheck captures that local. It switches on itemTypes[__itemIndex] and either adds itemValue to hintCount or sets the matching skinData entry's state to 1 and saves it. Afterwards it increments dailyItemIndex. The item-building loop creates five DailyItem objects from BMPool into a local __item, positions them, calls Set, and adds them to dailyItemList. Nothing here is broken. The only problem is the leading double underscores, which read like reserved names and clash with normal C# local naming.

I'll rename __itemIndex to itemIndex and __item to item, and leave everything else alone. One detail matters. The delegate captures the local copy, not the live dailyItemIndex field, and that field is incremented inside the delegate. Reading the field directly in place of the local would change which index the reward logic sees, so keeping a separate local under a clean name is the right choice. Neither new name collides with anything else in these two methods as far as I can tell, but I'll still check that itemIndex doesn't shadow a field, because C# would accept that without warning.

The sibling handlers get the same treatment. QuestPopupHandler's __questlist and __item become questList and item. SettingPopupHandler drops the null __p array and calls Scene.ShowPopup("HelpPopup") directly. That call changes arguments as well as names, so I'll confirm ShowPopup accepts a call with only the name. No test should see a difference: claiming still grants the same hint count or skin, and the five items sit at the same x offsets.